Discounts entered with manual input and no limit (a discount value of "*%;S*", with the manual-input flag set) cannot be read by the discount editor today. The "*" is not accepted as a value, so such a discount cannot be opened or saved. These discounts should open normally and show as unlimited. Saving one without changing its amounts should write the same value back with the manual-input flag kept. Entering a real nonzero amount should replace the "*".

Today DiscValue.Parse runs every part of the discount value through Number. Number only accepts a decimal and calls Unsupported for anything else, so a "*" part stops the whole discount from loading. Even if it loaded, ToDBData always formats MoneyValue and PercentValue as numbers, so a "*" would come back as "0.00" or "0%". That would silently give a limit to a discount that never had one. I want Number to read a lone "*" as 0 and Parse to record an IsUnlimited flag on the value (except for price levels, where "*" has no meaning). ToDBData and the display string should then emit "*" while that flag holds. The other option is to keep the raw text around and write it back as it was, but it would go stale as soon as the user edits an amount.

The flag has to follow edits. Setting MoneyValue or PercentValue to a nonzero amount clears it. Setting zero keeps it, because the editor may write back the 0 it just read. The test should insert a manual-input discount with "*%;S*", check IsManualInput and IsUnlimited, and reassign a zero Money. It should then rename the discount, Modify it, and assert that DISCVAL || '|' || DISCMANUALINP reads "*%;S*|1". The new row's name also starts with "Ред-", so the earlier lookup by "ред-" should be narrowed to "ред-вечер" to keep Assert.Single from matching both rows.